Pasting numeric values into the grid leaves some numeric columns unconverted. Double and Int16 columns never have their pasted text normalised, because the type check looks for names that Type.ToString never returns. Every real numeric column should get the same decimal-separator handling on paste.

In PolyPaste, when a pasted field matches a column, the code compares c.DataType.ToString against a list of names. Only matching columns have the value converted with CDec after ", " is replaced by ".". The list includes "System.Int" and "System.Short", and neither is ever a full type name. So Int16 columns slip through, and Double is missing altogether. Such columns receive the raw text, probably with a comma-decimal form the column cannot parse. I'll swap in the real names, "System.Double" and "System.Int16", and keep Decimal, Int32 and Int64. This matches the same correction being made in the cell-edit validation, so those two type lists stay consistent.

CDec still runs for Double and integer columns. Assigning the Decimal back should convert, but a fractional value pasted into an integer column still needs a look. The DBNull guard stays. A test should paste "1, 5" into a Double column and into an Int16 column and check that the result is numeric.